The group service misbehaves whenever the cloud refuses a call or a refresh fails. Renaming a group, adding a device to a group or removing one still changes the local cache as if the server had agreed. Adding a device can overwrite the cached device with the app's partial copy, losing fields such as its token. Removing a device that is not in the local cache crashes. A failed background group refresh can break the next group listing, and that listing may return a snapshot taken before the previous refresh finished. Failed calls should surface their errors and leave the cache as it was.

Today each group mutation chains its cache work with ContinueWith(async arg => ...) after the Polly-wrapped client call, but nothing in the lambda looks at arg. A rename that the server rejects still writes the new GroupName into the cached group. Add and remove behave the same way. The errors get lost because the continuation runs whether or not the antecedent faulted. The fix I want is to await arg as the first line of each continuation. That rethrows the server's error before any repository write happens. It is simpler than branching on IsFaulted inside every body. I still need to check that the outer task each method returns is unwrapped, so that the rethrown error actually reaches the caller.

In the add-device path, the code sets device.GroupId and then calls UpdateAsync(device) with the caller's object. The app may pass a thin copy that holds only Id, UserDeviceId and Name, so the cached row loses its Token and anything else the copy lacks. I'll set GroupId on the cached device I already fetch and save that object instead. When the device is missing from the cache, the insert still uses the caller's copy carrying the new GroupId, which is the documented behaviour. In the remove path, cacheDevice can be null and the code dereferences it. I'll guard that, but still remove the UserDeviceId from the cached group's DeviceIds, because the group's membership should follow the server even when the device itself isn't cached.

The background refresh has two problems. First, its outer ContinueWith takes an async lambda, so _getUpdatedGroupsTask holds a Task<Task> that completes as soon as the lambda returns its first awaitable, not when the refresh ends. Unwrapping it makes the stored task cover the whole refresh, including the GroupsUpdated notification. Second, the deletion of stale cached groups uses ContinueWith to raise GroupDeleted. It raises the event even if DeleteAsync faulted, and the await only covers the outer task. I'll return arg when it is faulted, otherwise return the main-thread dispatch task, and unwrap the result.

Once the stored task really tracks the refresh, awaiting it at the start of the next call becomes risky. A faulted refresh would throw into a caller that only wanted the cached list. Its error belongs to whoever started it. Task.WhenAny(_getUpdatedGroupsTask) waits for completion without rethrowing. The device service's property refresh needs the same treatment. Also, cachedGroups is read before that wait, so the returned snapshot could still contain groups the previous refresh just deleted. I'll read the cache again after the wait.

The device service's send path has the same faulted-continuation pattern. It needs its own fix, which restores the cached property value when a send fails. That fix sits alongside this one rather than depending on it.

Tests should cover several cases. First, a rename of a group deleted in the cloud throws and leaves the cached name unchanged. Adding a device to a deleted group throws, and the device does not appear in that group's cached DeviceIds. Removing a device from a deleted group throws and keeps the device's cached GroupId. Adding with a thin copy keeps the cached Token. Removing a device that is missing from the cache succeeds and still drops it from the cached group. Finally, two refreshes called close together should run one after the other, with GroupDeleted raised once for a group deleted in the cloud.